The poller that picks up new mobile orders keeps sending the same orders to the kitchen and bar again on every pass. An order that has already gone out should be printed once and then left alone, so staff stop getting duplicate tickets.

In ProcesarComanda, the mobile-order routine reads from venta every row with IDSITUACION = 0 and MOVIL = 1 and then processes each one. That condition says nothing about whether the order has already been printed. As long as a sale stays open and is flagged as mobile, every poll selects it again and reprints it. The query already fetches IMPRESA, so the flag is available. Filtering on IMPRESA = 0 in the WHERE clause is the smallest fix. It is also cheaper than skipping rows inside the loop, and it matches what the other routines in this set do, such as ventasPreticket filtering on impresa=0.

The fix only works if IMPRESA actually becomes nonzero once the order has printed. I still need to check that the loop body sets it, and that it does so on the right IDVENTA. If nothing sets it, the order will keep reprinting exactly as before. The test should insert one open mobile venta with IMPRESA = 0 and run the routine twice. It should expect the ticket the first time and nothing the second. It should also confirm that a row already at IMPRESA = 1 never prints.